The bookmark-loading code in the dictation module no longer builds. The shared business-object library has renamed the members of PatientName.NameFormat and of the CCStringType enumerations on CarbonCopyProvider and CarbonCopyProviderList. Every patient-name variation and every primary-CC and CC-list bookmark in this method still uses the old member names. The method needs to compile against the current library and produce the same bookmark text as before: the same name orderings, the same fax, phone and mailing variants, and the same "Below" and fax-prefix behaviour. Merge documents depend on these fields, so none of them may silently change content.

Today this method fills an entry object with bookmark values. For the patient name it calls currentProperties.PatientName.ToString six times, each with a NameFormat value such as First_Middle_Last, First_Last, First_MI_Last, Last_First_Middle, Last_First and Last_First_MI. The trailing comments show the intended shapes: "Last, First Middle", "Last, First" and "Last, First MI.". For carbon copies it calls ToString on currentProperties.PrimaryCC and currentProperties.CCList with CCStringType values such as faxNumber, phoneNumber, WithPhone, WithFax, WithPhoneAndFax, NameOnly and NameAndFax_Prefix. Some calls also pass two booleans (true, false), which drive the "Below, " variants.

Those enum members have been renamed in the entity library, so this code fails to compile. The names now follow one pattern. Name formats are Full plus suffixes such as Full_FirstAndLast, Full_MiddleInitial, Full_LastNameFirst, Full_LastNameFirst_NoMiddle and Full_LastNameFirst_MiddleInitial. CC types are Fax, Phone, Name, MailingAndPhone, MailingAndFax, MailingPhoneAndFax and NameAndFaxWithFaxPrefix. Each new name lines up with the entry property it feeds, for example NameFirstAndLast to Full_FirstAndLast and PrimaryCCWithPhone to MailingAndPhone.

My fix is a one-for-one rename at each call site. I'm not adding a local mapping layer or casting integers to the enums. Casting would quietly depend on the ordinal order staying the same, which is exactly what a rename could disturb. The boolean arguments on the "Below" calls stay as they are, and the call sites I'm not touching stay on whatever member they already use. CarbonCopyProvider.CCStringType and CarbonCopyProviderList.CCStringType are separate enums, so I rename each against its own type rather than assuming they match member for member. They appear to share the new names, but I still need to check that against the library.

The same rename runs through the rest of the module. The patient label in another form moves from NameFormat.FullName to NameFormat.Full. The merge-property code drops PatientFirstName, PatientMiddleName, PatientLastName and PatientFullName in favour of PatientName.First, Middle, Last and ToString(NameFormat.Full). The DictationPropertiesColumns names change too: Locations to LocationList, AttendingProvider to AttendingDoctor, and the misspelled CCPhysicianLIst to CCPhysicianList. A foreach over TemplateList.Template2 needs an explicit Template2Row type. I still need to search the whole solution for any remaining old member names.

Edge cases: the risk here is semantic, not syntactic. If Full_MiddleInitial does not render "First M. Last", or NameAndFaxWithFaxPrefix lacks the fax prefix, the build passes but documents change. I also need to check that a patient with no middle name still formats cleanly under the LastNameFirst variants. The block's comment says an exception in it sets success to false but lets later custom bookmarks load, so a bad format could also skip the fields after it in that block.

A test should build a known PatientName with first, middle and last set, plus one with no middle name. It should assert all six name bookmarks against fixed expected strings. For the CC side it should set up a primary CC and a two-entry CC list with phone, fax and address, and check each fax, phone, mailing, name-only, prefix and "Below" bookmark against expected text. That pins the mapping, so a later library reorder or rename cannot silently swap outputs.